When a card is taken off the top of a foundation pile and returned to the open (waste) area, it lands at the base open-card position instead of its proper slot. It ends up out of line with the other open cards, so the returned card should sit where the open row expects it.

In this branch, `To` above the tableau range maps to a foundation pile through `To-7`. The code takes that pile's last card, sets its `CardColumn` to -1, reparents it under `OpenListStorageTransform`, adds it to `OpenCardsList` and removes it from the pile. The animation target, though, is the plain `openCardPos`. That is probably the slot for a different position in the open fan, so the returned card does not line up with the row. The fix is to offset the target by one `opencardAreaIntervalX` to the left of `openCardPos`. That reuses the spacing the page already uses for the open area, rather than a hard-coded offset.

One edge case needs a look. In left-hand mode the stock and foundations are mirrored, and I should confirm that subtracting the interval still points the right way there. It may be that only the parent transform flips.

A test should deal a board and draw from the stock. It should switch on left-hand mode through setting 14, then assert that `Spade1`'s localPosition equals `openCardPos` minus (`opencardAreaIntervalX`, 0, 0) exactly.